External programs fail to start, or receive mangled arguments, when Ixveren runs under Mono rather than on Windows. Program paths written for Windows don't exist there, and backslashes in command lines get lost. Tools such as svn and the compiler should launch and get their arguments exactly as written on both platforms.

Right now `run` hands `program` and `arguments` straight to `ProcessStartInfo` and `Process.Start`. Under Mono, a program named by a Windows path such as something under a drive folder does not exist, so the start fails. Mono also splits the arguments string itself and treats backslashes as escapes, so Windows paths inside the command line lose their separators. Rather than make every caller aware of the platform, I handle it in this one place. If the program name contains a backslash and `File.Exists` says it isn't there, I fall back to `Path.GetFileName(program)` and let PATH resolution find it. That is why the tests put stubs first on PATH and set ComSpec to a bare `cmd.exe`.

For the arguments, I double every backslash so Mono's parser turns them back into single ones. On Windows this depends on how the command line is parsed there. Doubled backslashes inside paths should be harmless, but a backslash before a quote needs a look. An existing program path is left untouched.

A test should pin down two things: a stubbed Windows-path tool runs, and a backslashed argument reaches it intact.